Several things go wrong when the main form starts up. The sort order saved from the last session is not restored: the list always comes up in default order, with no error shown. The licence-entry dialog appears only in one narrow startup case, so a user whose licence has run out or runs out today is not reliably offered a chance to enter one before startup continues or stops. The comparison of the stored install version with the running version mishandles longer version numbers. Startup should restore the saved sort, offer the dialog in both licence states, and compare versions correctly.

At startup, Load reads the stored sort index (key 21635) and calls SortByColumn on mnuViewSorting.DropDownItems(i). If the index is 0 or below, it calls ResetSort. The call sits in a Try with an empty Catch. It runs well before additionalSettings, and additionalSettings is what grows the sorting menu to i*2+3 entries for each of the first seven columns. At that point the dropdown probably has too few items, so DropDownItems(i) throws, the Catch swallows it, and the saved sort is lost without any sign. That matches the symptom. The fix is to run the same block after additionalSettings and FormatOptions.SetExtraMenuChecks, just before refreshPreview. I want to keep the Try/Catch, because a stored index that is still out of range should only leave the current order unchanged. The other option would be to build the sorting menu earlier, but other code depends on additionalSettings running where it does now, so moving the restore is the smaller change.

The licence dialog has a similar problem of placement. Today frmInfo is created, shown and disposed inside one branch of the Select on SessionState.ProcessedCount. CheckRegistration is then called again afterwards, so any change made in the dialog decides whether startup goes on. I want the message boxes to stay in the Select. The dialog and the re-check should move into their own block after End Select, and run when ProcessedCount is -2 or 0. Those are the values the new CheckRegistration documents as "trial ended" and "expires today". The gate that follows stays the same: only 25 and -1 let startup continue.

The install-version comparison is the third piece. At present sInstall keeps only the first character and the last two characters of the stored marker. If the marker is empty, it falls back to StringTable.GetString(21679). Then it adds 100 through CShort and compares the result with BuildNumber, which is Major, Minor and Build joined as text. This breaks as soon as a version part has a different number of digits, and CShort can overflow. I'll rebuild the number from the marker in the same order BuildNumber uses, using the separators stored under keys 21350 and 22025. A marker without both separators counts as empty and goes to the existing fallback. The comparison should use CLng so no Short limit applies. I'll also reword the comment about stamping the period so it no longer mentions "plus 100".

There is also a rename to handle. The command-line helpers CommandLineArgs and LoadFilesFromCMD are now called through CommandLine instead of RecentFiles. I still need to check that the module really exposes them under that name with the same signatures, and that nothing else calls them through RecentFiles.

There are a few edge cases. If additionalSettings can be skipped or can fail partway, the sort restore could still hit a short menu, but the Catch covers that. The other file swaps which sorting entry is ascending and which is descending. An index saved before that swap will therefore come back with the opposite direction, and I should decide whether that is acceptable. The version parse relies on CLng of the text before the first separator. If that text is not numeric, CLng would throw, so I need to check what values the writer below actually produces.

Tests should cover four things. First, saving a sort index for a column beyond the first, restarting, and checking the list comes up sorted by that column. Second, checking that a stored 0 still resets the sort. Third, checking that the licence dialog appears for both the -2 and 0 states and that startup then follows the re-checked value. Fourth, checking that markers for versions with multi-digit parts compare correctly against BuildNumber, including a marker without separators.